The insurance-information download screen has no automated check that a download actually replaces the local table rows with the ones the plug-in returns. We want a test that starts with an existing local row, lets a plug-in callback swap it for new content, and then confirms the database holds only the downloaded row and that exactly one message is shown. This guards against regressions in the save logic, which would otherwise corrupt the reference tables silently.

The screen `Frm医保信息下载` takes a caption, a table name, a filter, a callback that receives the local rows as a `ref DataTable` plus a category string, and that category. Its private `B下载_Click` handler probably loads the matching rows, hands them to the callback, and writes back whatever is left in the table. Nothing in this test class exercises that round trip yet. So a change that appends rows instead of replacing them, or ignores the filter, would go unnoticed.

I'll insert a marker row into `GZ_YBDMB` under `AAA100='TESTDL'`. The callback first asserts it got exactly that one row, then clears it and adds a replacement carrying `AAA102='02'` and the category `新` in `AAA103`. The handler is non-public, so I call it through reflection inside the existing `Answering` helper with `Ok`. That dismisses whatever message box comes up and collects the texts. I expect exactly one. Driving the real click keeps the test honest about the save path. Refactoring the form to expose the logic would be heavier than a test warrants.

The test should pin down that the saved rows for the filter are exactly `02|新`. That proves the old `01` row is gone, no duplicate was written, and the category reached the callback. Cleanup matters because the data sits in a shared table: the `finally` closes the form and deletes the `TESTDL` rows even if an assertion fails. I'm only adding a test, so no production code changes.